The dynamic condition builders for the three condition groups (query conditions, the `il` conditions and the `ac` conditions) record a logic operator even when only one condition row is active. If the user leaves the first condition unchecked and fills in a later one, a stray AND/OR is still attached, so there are as many operators as conditions instead of one fewer. The operators then no longer line up with the gaps between conditions. The saved condition sets should hold an operator only between two actual conditions, so that single-condition and partially filled setups behave as the user configured them.

In each group, after a later condition row is turned into a condition and appended with `DynConditions.Add(dc)`, the code checks whether to append the row's AND/OR choice, read from `rbl2`/`rbl3`/`rbl4`, `rbl_2`/`rbl_3` or `ac_rbl_2`/`ac_rbl_3`. The check is the first checkbox being checked or `DynConditions.Count > 0`. Because it runs right after the add, the count is always at least 1, so the second half of the test is always true. Every later row that gets added pushes an operator onto `LogicOperators`, even when nothing sits in front of it.

What I want is for an operator to appear only when the new condition follows an earlier one. Right after the add, that means the count must be greater than 1. Changing `> 0` to `> 1` expresses this directly. I considered checking the size of `LogicOperators` or keeping a separate "seen first condition" flag, but both add state for something the condition count already tells me. The first-checkbox clause is probably redundant now, since a checked first row likely already put a condition in the list. I'll leave it, because it doesn't change the result when that holds, and I'd rather not widen the edit. The same pattern appears seven times across the three groups, and all of them need the same fix or the groups will behave differently.

Edge cases to keep in mind. If only row 2 is filled, no operator should be recorded. If rows 2 and 3 are filled with row 1 unchecked, one operator should be recorded, taken from row 3's selector, since row 2's selector now has nothing to its left to join. If rows 1 and 2 are both filled, row 2's selector should be used as before. I still need to check how the consumer of `LogicOperators` pairs operators with conditions, to confirm it expects exactly one fewer operator than conditions.

A test for each group should build the condition set from several checkbox combinations. It should assert that `LogicOperators.Count` equals `DynConditions.Count - 1` whenever there is at least one condition, and that each recorded operator comes from the selector of the row that follows it.